When no lower or upper limit temperature is set for the heat-transfer agent, the optimization search over agent inlet and outlet temperatures breaks: the search range becomes undefined and no usable optimum comes out. An unset limit should mean "no limit". The range should then come only from the air temperatures at the heater and cooler. Leaving a limit blank is a normal way to run the calculation, so it has to work.

The search range for the agent inlet temperature runs from the larger of AirHumidHeaterOutletTemp and LowerLimitTemp to the smaller of AirHumidCoolerInletTemp and UpperLimitTemp, with a small tol inside each end. The outlet range is built the same way from AirHumidHeaterInletTemp and AirHumidCoolerOutletTemp. An unset limit is probably stored as NaN. In .NET, Math.Max and Math.Min return NaN when either argument is NaN, so one missing limit makes dStart or dEnd NaN. That makes dDelta1 or dDelta2 NaN, and the scan over candidate temperatures cannot give a valid dOptHeaterTArg or dOptCoolerTArg.

I will check each limit with double.IsNaN. When a limit is NaN, I use the air temperature bound alone. Otherwise I keep the existing Max/Min clamp, so results with real limits stay the same. Swapping NaN for an infinity first would also work, but checking at the point of use is clearer and changes nothing about how the limits are stored. Each of the four ends is checked on its own, so one limit can be set while the other is unset. The pinch rule, that the agent must not come out colder than the air leaving the heater, still holds because the air bounds always apply. Tests should cover both limits unset, only one set, and both set. In every case dStart and dEnd should be finite, and the range should match the air temperatures plus or minus tol where no limit is set.